In the iZoombot vacuum coroutine, the local variable that records when the vacuum start sound began is named as if it holds an elapsed duration. It actually holds a timestamp, which makes the looping-sound check misleading to read. Rename it to describe what it holds, with no change in behavior.

The coroutine takes Time.realtimeSinceStartup once before entering its loop and stores it in timeSinceFirstSoundPlayed. Inside the loop it subtracts that value from the current realtimeSinceStartup and compares the result against vacStartSound.length. When the start clip has had time to finish, and no middle sound is playing and the game isn't paused, it starts the looping vacMiddleSound through PlayCancellableLoopingSFX. The stored value is a point in time, not an elapsed interval. So the expression "now minus timeSinceFirstSoundPlayed" reads like subtracting a duration from a timestamp, and a reader could suspect a bug.

I'll rename the local to startSoundPlayedAt. That way the subtraction reads naturally as the elapsed time since the start sound. The variable is local and used only in that condition, so nothing else in the file or project needs updating. The condition, the vacStartSound null check, and the pause handling stay exactly as they are. There's nothing new for a test to pin down beyond the existing behavior: the middle loop starts only after the start clip's length has elapsed.